In MC_Card, the code that sets up the special icon's RectTransform stores its anchor and pivot value in a local called `vector3`. The name says nothing about what the value means, so readers have to work out that it is the top-left corner. The wanted outcome is a name that states this intent, with no change in behaviour.

Right now the special icon object is parented under `obj`, its scale is reset, and then a `new Vector3(0,1,0)` goes into a local named `vector3`. That local is assigned to `anchorMin`, `anchorMax` and `pivot` before `anchoredPosition` is set to (0,-30). The value pins the icon to the parent's top-left corner, but the name only repeats the type. I want to rename the local so it describes its role, for example `topLeftAnchor`, and keep everything else the same.

I am not changing the type to Vector2, even though the RectTransform properties take Vector2. That would be a separate edit, and the implicit conversion already drops z. I am also leaving the repeated GetComponent calls alone so the scope stays at naming only. The local is used in just these three spots, so nothing else needs updating. A test would only need to confirm the icon still ends up with anchors and pivot at (0,1) and anchored position (0,-30).